The printer picker and the printer menu on this utilities screen enumerate installed printers through a lookup private to the screen. Other screens use a shared helper for this kind of work. The screen should get its printer list from the shared helper so that every screen sees the same printers.

Today both FindPrinter, which fills cmbPrinters, and LoadPrinterList, which rebuilds menuPrinter with one MenuItem per printer, call an unqualified InstalledPrinterNames(). That resolves to a member of this class or of something it inherits. Across the project, screens are moving to the static PelbeVan.cs.PelbeVanHelper1: Gridtoprinttable and NextTab are now called through it. The fix here is to route both call sites to PelbeVanHelper1.InstalledPrinterNames(). I prefer that to keeping a local wrapper, because two enumeration paths could drift apart.

The loops that consume the List<string> stay as they are. The helper's method probably returns the same list type, but I still need to check its signature and that it is public static. I also need to check whether the local InstalledPrinterNames now has no callers and can be removed. The test to write: the combo and the menu should list the same printer names as before.